When the thermal current parameter tHr is written to the ATV212 drive, it is scaled using an FB58 value that can be stale, empty or zero. This causes bad scaling or a division fault. The write should use the current FB58 value, and when FB58 is unusable it should fail cleanly without sending a value to the drive.

Right now this service normalizes tHr with Convert.ToInt32(this.FB58Value) and then divides by that times 10. FB58Value is a cached string, and nothing in this handler refreshes it from paramFB58. After FB58 changes, the scaling is probably computed from an old value. If the string is empty or non-numeric, Convert.ToInt32 throws. If it parses as 0, the divisor is zero and the double result is infinite or NaN. Convert.ToUInt16 then fails on it.

I'll refresh FB58Value from paramFB58.AsString() before the id check, guarded against paramFB58 being null. The conversion becomes Int32.TryParse, so bad text yields 0 instead of an exception. The write happens only if the parsed value is nonzero, and it is short-circuited so the command reports failure when it is 0. The sibling write service and the shared download routine need the same refresh and zero guards, and the read path needs the same refresh, so I'm changing them too. A test should cover FB58 at 0, empty and non-numeric: no write is sent and the result is false. A valid FB58 should still give the rounded scaled value.